The performance-logging code in the NorleNo.Common.Base namespace refers to CyApp as NorleNo.Common.CyApp, but CyApp sits in NorleNo.Common.Base. These references need to resolve so the code compiles and its failure messages still reach the message manager.

Two catch blocks in this file write to CyApp.CurrentMsgMgr, and both use the fully qualified name NorleNo.Common.CyApp. One handles bad performance logging data and then returns null. The other reports a failure to log performance data for a label. Other code in this set calls CyApp.GetCurrentApp() and CyApp.CurrentMsgMgr with a using of NorleNo.Common.Base, and CyStsMsgMgr is declared in NorleNo.Common.Base. So CyApp probably lives in NorleNo.Common.Base too, and the old qualified path no longer points at anything.

I will change both references to NorleNo.Common.Base.CyApp and keep the full qualification. I will not cut them down to a bare CyApp, even though the file is already inside NorleNo.Common.Base. The longer name avoids any clash with another type called CyApp, and it keeps the edit small. Nothing else in these handlers changes: the message text, the return of null, and the swallowing of the exception all stay as they are. I still need to search the rest of the project for any other NorleNo.Common.CyApp references. The main check is that the project builds.